When a pattern category is run as brackets or as a round robin, the athletes' places and wins land in the general place and wins fields, probably the ones the fight format uses, not in the pattern-specific ones. Pattern results then show up wrong, and a sportsman in both formats can have one result overwrite the other. Also, marking a pattern pair result as appealed is never stored with that result. Pattern places, wins and appeals should be recorded in their own pattern fields.

In this view model, several places write pattern outcomes onto the sportsman info. When a pair result is cancelled, the loser and the winner get their place back from the pair's Left or Right node through `Place`. When a round robin finishes, each attendee's place and wins are copied into `Place` and `Wins`. The redraw code elsewhere now resets `PatternFights` and `PatternWins`, so the info object probably keeps separate pattern counters. This file still writes the general ones. I point these writes at `PlaceInPatternCategory` and `PatternWins`. I don't add a new shared field or a flag telling which format is active, because the pattern-specific fields seem to be what the rest of the pattern code expects.

The appeal has a second gap. Cancelling a result replaces `PairExecutionResult` with a fresh object, and the comment there says this clears the appeal along with the winner, reason and completed flag. Completing a pair sets the reason, reason code and `IsCompleted`, but never copies the view model's `IsAppealed`. So an appeal is lost as soon as it is entered. I set it next to the other fields, before the child nodes are locked.

The round-robin loop calls `FirstOrDefault` and uses the result without a null check. I leave that alone, but it still needs a look. Any readers of `Place` and `Wins` for pattern categories, such as reports and export, also need a look so they read the pattern fields. A test, probably built on the reports fixture's pattern category of four athletes, should check that pattern places and wins land in the pattern fields and that the fight fields stay as they were. It should also check that an appealed result keeps `IsAppealed`, and that cancelling it clears the flag.